The row wrapper classes, such as UnboundAuthorsRow, take their C1DataRow as a parameter named `a` in both the constructor and the static `Obj` factory. That name says nothing to a reader or to IntelliSense. The parameter should carry a descriptive name so the wrappers are easier to read and use.

UnboundAuthorsRow keeps a private C1DataRow. Its internal constructor stores that row. The static `Obj(C1DataRow a)` returns null when `a` is null or when `CheckFullRowsetName("", "UnboundAuthors")` fails, and otherwise wraps the row. The XML doc comment describes that null-returning behavior, but the signature exposes a bare `a`. I'm renaming the parameter to `row` in the constructor and in `Obj`, including its uses in the null check, the rowset check and the constructor call. The empty set name, the table name and the null-return logic all stay as they are.

The same `a` appears in the sibling wrappers: the Categories, Customers and ProductInfo table and `_tableView` classes, and OrdersRow_tableView in DataLibrary1. I'll rename it in all of them so they stay consistent. Renaming a C# parameter is source-breaking for any caller that passes the argument by name, as in `Obj(a: ...)`, so I still need to search for such callers. Behavior doesn't change, so existing tests should pass unchanged. A test only needs to confirm that a null row and a foreign-rowset row still yield null.